The inventory item factory exists only as stubs. Both of its methods throw NotImplementedException, and both take a bot as the owner. So nothing can hand weapons or ammo to a character: not bots, and not the local player, who needs a starting loadout in deathmatch. The factory should build real weapons and real ammo stocks, whose starting size comes from the ammo data. It should accept any character as the owner.

Today InventoryItemFactory implements IInventoryItemFactory with CreateAmmo(IBot, string) and CreateWeapon(IBot, string), and both simply throw. The deathmatch start items for the player and the bot manager both need the same loadout: a random weapon key, ammo for that weapon's bullet, and the weapon itself. The player is not a bot, so typing the owner as IBot blocks reuse. I'll widen the parameter to ICharacter in the interface and the implementation. Both IPlayer and IBot probably derive from it, since the callers pass localPlayer and bot directly. The import switches from the bots namespace to the characters one.

I don't want the factory to know about prefabs or the ammo table itself, so I'll inject collaborators. An IWeaponFactory does the weapon construction; it gets the weapon key and the owner. An IAmmoDataProvider supplies GetStartQuantity for a bullet name. CreateAmmo then returns a plain Ammo controller holding that name and quantity. The class name Ammo collides with the Ammo namespace segment, so I'll qualify it as Ammo.Controllers.Ammo. The DI container must register both dependencies; that still needs a look. A test should check that CreateAmmo uses the provider's start quantity and passes the bullet name through. It should also check that CreateWeapon forwards the key and the owner unchanged.